Downloading a whole folder only works properly from the personal file list. If I download or "另存" a folder from the enterprise library, the share center, or my received files, the transfer fetches the wrong listing or fails, so the local copy is empty or incomplete. The "另存" dialog on a received folder has the same problem. A folder download should bring down the folder's full tree, subfolders included, from whichever workspace it was started in and by either route, because users move whole folders out of shared and received spaces all the time.

Today the folder branch of PrepareData4Download builds a TransferFoldTask inline. It sets FileId and WorkSpace. For PERSONAL_CENTER_SHARE_CENTER_FILE it copies the share fields: otherType, sourceId as OwnerId, shareId, the other-site fields, and otherPermisson. For ENTERPRISE_LIB_FILE_LIST it copies auditType, managerId, nodeId and permission, and it works out ParentId from currentParentFile, using the library's libNodeId at the root. The received workspaces get nothing beyond FileId. The save dialog builds its own task with only FileId and WorkSpace, using f.ParentId as the parent, so every workspace-specific field is missing on that route.

The task itself is the other half of the problem. Its Download lists the tree starting from FileId and always goes through /personalcontrol/userfilelist and /personalcontrol/download with ownerType=0. Whatever fields the caller fills in, a library, share or received folder is listed as though it were personal. So I need two things. The task should pick the listing and download calls by WorkSpace, using the ones browsing and single-file download already use in that workspace. And every place that creates a folder task should fill in the same fields.

For the second part I am moving the construction into one method on the view model, NewFoldDownloadTask(item, localPath, callback). PrepareData4Download calls it, and the dialog calls it through Program.MainController.FileViewModel. I considered making the dialog copy the fields itself, but that would mean two copies of the workspace switch, and the copies would drift apart again. One consequence needs checking: the builder passes CurrentParentId rather than the dialog's f.ParentId. Inside the library the branch overwrites ParentId anyway. For the dialog it is probably harmless, but I want to confirm the dialog only shows items from the current view.

Received items need one new field. A received entry's Id is its relation id, and the folder itself is item.FileID. So the received branch sets NodeId = item.FileID and leaves FileId as the relation id. In the task, the starting folder becomes NodeId when that is non-empty, otherwise FileId. That covers the library, where NodeId is the node, and the received spaces, where it is the FileID. Personal and share folders keep starting from FileId. Received listings and downloads pass fftRelationId=FileId. Library downloads go to /company/download with the current user's id and ownerType=1. SAFE_BOX_MY_DOCUMENT lists through the secret cabinet call, but its files still download through the personal endpoint. That choice is worth another look.

There are some edge cases. In the library, currentParentFile may be null, and then ParentId stays at CurrentParentId. If a received item's FileID is empty, the start falls back to FileId, the relation id, which would list the wrong thing. I may want that fallback to fail loudly instead. The share-center branch reads "otherPermisson" with that spelling, and I am keeping the key exactly as the items carry it.

A test should build a real received folder holding a.txt and 子/b.txt, with each file's text naming its own path. It should open the received list, right-click the folder, choose "另存", and assert that both files land at the right nested paths with the right contents. That would show the listing call, the NodeId start and the relation-id download all hold together through the dialog route. A similar check from the library would pin down the node-based path. The tests need small helpers for building a two-file folder through a section's own create and upload calls, and for opening a received item's menu.